Event summary queries misbehave when `$select` or `$expand` is combined with `$filter` or `$orderby`. This attribute applies the projection first and then tries to filter and sort the projected rows. That is likely to fail, or to give wrong results, especially when the filter or sort uses a property that `$select` leaves out. Filtering and ordering should work on the full event summaries no matter what the client selects, and the projection should only shape the final output. The 100-row paging should stay as it is. The allowed-functions setting should also name every function, as intended.

The query-application override builds its own settings with EnsureStableOrdering and PageSize. It then runs the options in a fixed order. If queryOptions.SelectExpand is present, it stores the SelectExpandClause on the request's ODataProperties and applies the projection. After that it applies Filter and then OrderBy to the already-projected queryable. `$top`, `$skip` and `$skiptoken` pass validation but are not applied, so PageSize is the only row limit. The summary comment and the method comment both describe this select-first order.

The order is the problem. Once SelectExpand.ApplyTo runs, the queryable no longer holds the entity type. It holds a projection wrapper shaped by the clause. Filter and OrderBy query nodes are bound against the entity type, so applying them to the wrapper probably fails. At best it only works when everything they touch survives the projection. A client filtering on a field it did not select, which is a normal thing to do, runs straight into this. Filtering and ordering first on the full type, then projecting, fixes it. Projection only narrows what each row carries, so it belongs last. Storing the clause on the request just before applying it stays as it is, so the serializer still uses the same projection. I will keep the no-`$top`/`$skip` behaviour unchanged, because this fix is not meant to alter paging.

In the validation settings, AllowedFunctions is set to AllowedFunctions.All. I'll switch it to AllowedFunctions.AllFunctions. That is the combined member I mean to use, and I still need to check how `All` resolves in the OData version this project targets. AllowedQueryOptions.Supported and MaxNodeCount of 1000 stay as they are. The summary comment, the method comment and the inline comment all need rewording so they describe filter and orderby before select/expand.

A test should send `$select` of a few properties together with a `$filter` and an `$orderby` on properties outside that selection. It should assert that the rows are correctly filtered and sorted, that only the selected properties are serialized, and that at most 100 rows come back. A second case should send `$filter`/`$orderby` with no `$select`, to confirm nothing else changed. Both cases should include `$expand`.